The built-in "undo", "reload" and "exit" commands are bound directly to methods on the main form and the command invoker. Any change to those methods' signatures stops the system command list from compiling. The three commands should keep working as they do today, independent of how those methods are declared.

GetSystemCommandList builds each SystemCommand from a method group: invoke.UndoCommand, main_form.ReloadConfig and main_form.Exit. A method-group conversion needs the method's parameters and return type to match the SystemCommand delegate exactly. So the list is tied to those exact signatures. If the methods gain a return value or optional parameters, which is probably happening as the surrounding code becomes more testable, the conversion fails. I could change the SystemCommand delegate or add overloads instead, but that would ripple into other callers. Wrapping each call in a parameterless lambda keeps the delegate as it is, discards any return value and lets default arguments apply.

One behavioural nuance: a method-group delegate fails right away on a null target, while a lambda only fails when it is invoked. Both parameters are captured but never reassigned here, so the targets stay the same objects. A test should check that the list still has undo, reload and exit with their descriptions, and that invoking each one reaches its target.